The change view's attribute display fails to build when the map holds two layers with the same name. Adding a second "地类图斑" layer makes the control throw. It should build anyway, with one attribute tab page per layer name, taken from the first layer of that name.

Right now the attribute control loops over the layer list and, for each layer, creates an XtraTabPage and adds the layer's IVectorCls to m_dicCls under the layer name. That name is both the dictionary key and the tab page name. A second layer with the same name makes m_dicCls.Add throw, so the whole control fails to construct. I plan to skip any layer whose name is already in m_dicCls, before the page is created. The first layer of a name keeps its page and later duplicates are ignored. The views find layers by name anyway, so a second page for the same name would have nothing distinct to show. Switching to an indexer assignment would let the last layer win instead, and would still leave a second tab page with the same name. I'll update the existing comment to match. Layers whose data is not an IVectorCls are still stored as null; I'm leaving that as it is.

The test builds the sample map and appends a second SFeature layer named "地类图斑" using the same URL. It then constructs UCAttDisplay and asserts that its single XtraTabControl has exactly one page named "地类图斑".